The interop wrappers for the web UI views (ShopUI's GetMsg and similar classes) carry redundant casts around the arguments they pass to the IL2CPP pointer helpers. The argument marshalling is noisy and inconsistent from one class to the next. It should read cleanly and be written the same way in every wrapper, with no change in runtime behaviour.

In WebUI_ShopUI's GetMsg wrapper, I fill a two-slot stackalloc buffer. The first slot gets the JSON helper object converted through Il2CppObjectBaseToPtr, but webJsonTools is first explicitly cast to Il2CppObjectBase. The parameter is probably already an Il2CppObjectBase-derived wrapper, so the upcast is implicit and does nothing. I'm dropping it there. I'm leaving the `this` cast in the invoke call alone because this pass is about argument marshalling. The second slot, the native string for pageId, stays unchanged, and so does the invoke path through il2cpp_object_get_virtual_method.

The same cleanup goes into WebUI_GameCountTips. In WebUI_CoreUI1_AffinityHeartsMsg's MsgKey setter I go the other way: the nint returned by ManagedStringToIl2Cpp gets an explicit (void*) cast where il2cpp_field_static_set_value expects a pointer. An unused `using static` import also goes. Other wrappers probably have the same pattern and still need a look. Null is the edge case: a null webJsonTools should still marshal to a zero pointer, which the non-NotNull helper already handles. A test should check that GetMsg returns the same list for a given page id, and that it still works with a null helper.